The boss and spawn code in Circle carries leftover noise: integer values are pushed through Mathf.RoundToInt as if they were floats, and a copy of thingTypeId is kept only to be read back. This makes the code harder to read and sends deterministic game logic through needless float round-trips. I want these spots to use the integer values directly, with the same results: the boss circle still spawns the maximum count, bosses get the same extra lives, and things are created within the same AI budget.

In the spawning code, the boss circle sets count to Mathf.RoundToInt(terrainType.thingTypeCountMax[i]). The same array is passed to general.rnd.Range with a +1 and assigned to an int count, so it is probably already an int. The wrapper only turns it into a float and back. The boss extra-lives line does the same to general.difficulty / 1000. If difficulty is an int, that is already integer division, so the rounding adds nothing. In the AI-budget block, thingTypeIdTemp is set from thingTypeId and never reassigned, so it is only an alias.

I will drop the wrappers and the alias rather than adding explicit casts or a helper, because the values are already integers and plain code reads best. This is the same cleanup I am doing elsewhere: in Thing, General, GenerateMap, Orb and ManualAnimation I am removing RoundToInt and FloorToInt calls around int expressions and dropping single-use temporaries. The project keeps game checksums, so it probably runs in lockstep, and keeping float conversions out of simulation paths is worth it.

The edge case is behaviour. An int round-trips through float exactly only up to 2^24, and these values are probably far below that, so results should not change. Mathf.Clamp(general.difficulty / 1000 - 1, 0, 5) must still pick the int overload and give the same 0..5 range. That only compiles if difficulty is an int, which I still need to confirm. A test should check three things. The boss circle spawns exactly thingTypeCountMax[i]. Extra lives come out the same for difficulties such as 0, 999, 1000, 2500 and 7000. The AI-budget loop creates the same things and subtracts the same aiValue as before.